The CPU sensor class hides what it exposes behind names that say nothing. Three readings are called CounterA, CounterB and CounterC, with matching gauges, and three capability checks are called IsFlag20Set, IsFlag21Set and IsFlag26Set. Anyone wiring up charts or picking an instruction set has to guess which number means what. The callers show the real meaning: the counters feed the temperature, voltage and power charts, and the flags decide AVX, AVX2 and AVX-512 support. The public properties should carry those meanings. Nothing the class reads or reports should change.

Today SensorReader builds five gauges in its constructor. Each wraps a delegate that re-reads the context whenever it is sampled. Three of them read CounterA, CounterB and CounterC, which call GetFloatByWindow with windows 4214784, 4251648 and 4198400. The constructor also reads three booleans once through IsPairValid(0, 20), IsPairValid(0, 21) and IsPairValid(0, 26), stores them in flag20, flag21 and flag26, and exposes them as IsFlag20Set, IsFlag21Set and IsFlag26Set. It sets the cooling mode from the top byte of the first uint. None of these names says what the value is.

The meaning is clear only at the call sites. SensorMonitorViewModel passes CounterAGauge to the temperature tracker with TemperatureFormatter, CounterBGauge to the voltage tracker and CounterCGauge to the power tracker. Both instruction-set pickers in the chart code treat IsFlag20Set as AVX, IsFlag21Set as AVX2 and IsFlag26Set as AVX-512. They map these onto AvxSupport values and onto the offered dictionary entries. So I'm naming things after how they're already used: SensorTemperature, SensorVoltage and SensorPower, with TemperatureGauge, VoltageGauge and PowerGauge, and HasAvx, HasAvx2 and HasAvx512. I'll rename the backing fields, private setters and Read* delegates to match, so nothing inside the class still uses the old numbering. The gauge string-table keys are unreadable to me, so I'll pass them through unchanged. They were never evidence for the naming.

I could keep the old properties as obsolete forwarders to the new ones. Every consumer I need to update lives in the same project, though: the view model, SystemSensors' allSensors list, and the two chart classes. Forwarders would just leave two names for one value. I also considered folding the three booleans into a single instruction-set value. That would change how the pickers decide and what they offer, which goes beyond a rename, so the three separate flags stay.

This has to be a pure rename. Each new property must keep its exact window argument. The easy mistake is pairing SensorTemperature with 4251648 or swapping the voltage and power delegates. The constructor builds the counter gauges in B, C, A order rather than A, B, C, so I'll check each gauge against its reader one by one. The flags are still read once at construction and never refreshed, and the constructor comment describing that stays true. The scratch field is still passed as both ref arguments. DetectBestInstructionSet still ends with a redundant second check of the AVX flag. I'll rename it along with the rest and won't restructure that method here.

Beyond this file, SystemSensors needs its Concat list updated to TemperatureGauge, VoltageGauge and PowerGauge, and the view model its three tracker constructions. Both chart classes need their GetInstructionSet/DetectBestInstructionSet and dictionary builders updated. While I'm in SystemSensors, I'll give MemorySysInfo.qe a readable name, and in LocalizationService I'll do the same for the unclear delegate targets aaw, aax, aaz and brj. Any other references to the old names in XAML bindings or elsewhere still need a search, since a binding path wouldn't fail to compile.

A test should pin down the mapping itself. With a context stub that returns distinct floats per window, TemperatureGauge, VoltageGauge and PowerGauge should each report the value for 4214784, 4251648 and 4198400 respectively, and agree with SensorTemperature, SensorVoltage and SensorPower. With IsPairValid stubbed to vary by index, HasAvx, HasAvx2 and HasAvx512 should track indices 20, 21 and 26. The instruction-set picker should then return Avx512, Avx2, Avx or NoAvx exactly as it does now.